In the broadcast-mode tree, selecting a stored mode always leaves Start, Stop and Copy greyed out in its context menu, so a stored mode cannot be started, stopped or copied from there. Those items should follow the selected stored mode's state, and stay off for special nodes.

In the selection handler, each branch first decides what the mode menu items should be. A shared tail then runs after every branch and sets MenuItemStart, MenuItemStop and MenuItemCopy to false unconditionally. Whatever a branch decided for a stored mode is thrown away. Only the later tag.ModeID == -8 block, which is probably the template case, turns Copy back on. That tail is the cause. I can't just delete it, because it also keeps those items off for the synthetic nodes. Those have ModeID of zero or below, such as the manual-task and player entries.

So I keep the tail but make it conditional. Each item keeps the value its branch gave it only when tag.ModeID > 0, and is otherwise forced off. Paste stays false here, since MenuBrdMode_Opening sets it before the menu opens. The comment also needs rewording to match. A test should check three things. A stored mode whose branch enabled Start keeps it enabled. A negative-ID node gets Start, Stop and Copy disabled. The -8 node still ends up with Copy on.